Error and warning alerts on the admin pages show garbled text. Messages run onto one line or contain stray escape sequences and HTML entities instead of the real characters. For example, the licence counts from "Show licenses" should appear one per line, readable as written.

Today the render code builds the alert text itself. It HTML-encodes lblError.Text or m_sWarning, turns each newline into the two characters \n, strips \r, and hands the result to TopMenu.JavaScripts.alert. From the comment I'm adding, alert already encodes its text for the script string, line breaks included. So the message is probably encoded twice. The user then sees a literal backslash-n or an entity like &amp; where a plain line break or character belongs. The fix is to pass the raw text and leave all escaping to alert. I'm keeping only the removal of \r so that Windows line endings don't leave stray characters. I don't want to add more escaping at the call site, because a second layer is what causes the problem.

The same pattern appears in another page's Render, for both the error and warning branches, and needs the same change. A test should pin the exact alert output for the licence list. It should expect window.alert with each count followed by an escaped \n, which proves the line breaks survive and nothing is encoded twice.